Several UI test files each carry their own copy of the "find the bag slot showing this item icon, tap it, wait for the item popup" routine. The copies have drifted apart. Some skip hidden slots and some don't. Some wait a couple of frames before polling and some don't. Tests in this file, like the potential scroll, stamp and appraisal ones, can tap an inactive slot that happens to carry the same sprite name. I want one shared, consistent way for tests to open an item's popup from the open bag that only considers visible slots, so these tests behave the same everywhere.

In this test class a private OpenPopup(icon) does the work. It takes the field and reads the bag's DraggablePanel.ShownList, mapping each row to a BagSlot. It takes the first slot whose ItemIcon sprite name matches. Then it taps SlotButton, waits 2 frames, and polls until ItemPopup.Control is active in the hierarchy. The scroll test, the stamp test and the appraisal test call it for Item_EpicPotentialScroll, Item_PotentialStamp and Item_AmberRing, most after switching bag tabs.

The trouble is that the match ignores whether the slot's gameObject is active. ShownList probably holds pooled rows, so after a tab switch a hidden row can still carry the sprite of an item shown on another tab. First could then return that inactive slot, and the tap would do nothing, or hit the wrong thing. The jewel-attach and masterpiece tests already guard with gameObject.activeInHierarchy. The shop-like consume test and the nickname test lack both the guard and the Wait(2). That inconsistency is the real defect. The same logic lives in at least six places, and each copy has picked up a different subset of the fixes.

I could add the activeInHierarchy check to each copy, but that keeps the duplication and invites the next drift. The Play helper class already holds shared steps such as OpenBag, which taps InvenMenu and waits for the bag. A public static TapBagItem(icon) next to it fits naturally. It should look up the field itself, take only active slots whose icon matches, tap, Wait(2), and Until the item popup is active, with the same "the item popup" message. Play needs System.Linq for Select and First. Then this file drops OpenPopup and calls Play.TapBagItem at all seven sites. The other test files drop their own copies too. TapSlot goes from the consume/coupon tests, the inline blocks go from the nickname, masterpiece and step-upgrade tests, and the jewel Attach and upgrade OpenUpgrade helpers shrink to a call. Those helpers keep their follow-on taps.

Keeping Wait(2) in the shared version is deliberate. The copies that had it probably needed the frames for the tap to register before polling. Adding two frames to the copies that lacked it only slows them slightly. Keeping First rather than FirstOrDefault means a missing icon still throws right away. That gives a clear failure instead of a null tap, though the message is a generic sequence error. That behaviour stays as it was.

On edge cases, the helper assumes the bag is open and the right tab is selected. Every call site here taps the tab first, or calls OpenBag just before in the last test. If the wanted item's row is scrolled out of ShownList, the lookup still fails as before. This change doesn't address that. With two visible slots of the same icon, the first visible one wins, which matches what the guarded copies did.

For verification, the potential scroll, stamp and appraisal tests should run unchanged in their assertions. Those are the DescEmpty state, the "100" price and the money dropping to 900. They should now pass reliably across tab switches. The same goes for the other migrated tests. It's worth checking that each reaches its item popup and the follow-on button, and that no leftover private helper or unused using remains in the touched files.